In the domain controller lookup, the local variable `isDotted` reads like a yes/no flag, but it actually holds the host part of the server name the user typed. The misleading name makes the comparison logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `domain.DomainControllers`, the code fills `isDotted` with `serverName.Split('.')[0]` when the name contains a dot, and with `serverName` itself otherwise. It then compares `domainController.Name.ToLower()` against that trimmed, lower-cased value. The variable is always a string holding the first label, never a boolean. Its name suggests the opposite, so anyone reading the second `if` has to trace back to see what is being compared. `shortName` describes the value exactly, so I'll rename the declaration, both assignments and its one use, and leave the logic alone.

This is a rename only. The splitting, trimming, lower-casing and `break` behaviour stay the same, and nothing outside the loop uses the variable. The pairing of the two comparisons looks odd: the first label of the controller is checked against the full input, and the full controller name is checked against the short input. That deserves its own look rather than being folded into this change. A test should confirm that dotted and undotted server names still produce the same `results` as before.